The hotkey, assessment, activity-selection and analysis-mode view models refer to system states the shared system state enum lacks: a no-session state, live buffering before a capture, and an assessment under way. That code cannot build until these exist, and existing state values must stay unchanged.

The enum currently ends at Stopped = 4, which no model sets yet. The hotkey view model's "no session" state means the same thing as Initialized, where only global hotkeys apply and a capture may start. So I make Exit an alias of Initialized rather than a separate value. A separate value would never be set, and logic keyed on it would never run.

The alias has costs. ToString may print either name. A switch cannot list both Initialized and Exit as cases, because that is a duplicate label. I still need to check whether any code persists or compares the name text.

Buffering and Assessing are real new states, so they get the next free values, 5 and 6. Like Stopped, nothing sets them yet. Existing switches, such as the visibility and student-screen ones, ignore them and leave their state unchanged.

A test should pin that existing values are unchanged, including Stopped at 4. It should also check that Exit equals Initialized, and that 5 and 6 are distinct from every other member.